When a dungeon spell is created, the stored save does not end up holding the new spell entry. If the game stops before some later save, the created spell is lost or stale. The stored save should hold the created spell as soon as it is made.

In the create-spell state, PlayerParamsManager.Save() runs right after AddHistory. That is before the composed entry (strdata, the spell text and the expiry of createDate plus the floored expiration) is written into PlayerParams.lockDungeonList[info.dataIndex]. The save therefore persists the list without the new spell. Only the in-memory list gets it, and it reaches storage only if something else saves later. The fix is to call Save() after the lockDungeonList assignment and before ChangePlayableEventState(). I don't want to add a second save, because one call placed after the last mutation covers both the history and the list.

The test should send OnYes to LimitedDungeonSpell and wait for the "CreateSpellRequest createDate:" log line. It then reads the stored string through InAppPurchasePlugin.GetPlayer() into a fresh SaveDataManager and checks that lockDungeonList[0] equals the in-memory entry. The check needs to happen before the room goes back to idle, so it pins the immediate save and not some incidental save later on.